The shared app code now calls speech-synthesis, watch-support and Today-widget services through the dependency service. The Android app has no implementations for these, so the lookups come back empty on Android. Android needs harmless no-op implementations registered so the shared code runs there unchanged.

Right now the Android activity registers the push, clip-photo and speech-recognizer implementations with Xamarin.Forms.DependencyService before creating and loading the App. The shared code also expects ILHSpeechSynthesizer, ILHWatchSupport and ILHTodayExtensionDataManager, and nothing is registered for them on Android. Any caller would get null back and probably crash. The watch session and the Today extension exist only on iOS, so on Android the honest answer is a stub. IsSupportWatch and CheckWatchPaired return false, and the other methods do nothing. I'll keep the speech synthesizer stub next to the existing empty LHSpeechRecognizer_Android in this file. The watch and widget stubs go in their own file, and the widget list itself stays in LHServiceCache.

All three registrations have to happen before LoadApplication, because App startup may resolve them. I would rather stub than put null checks in the shared callers, since the shared callers then stay platform-agnostic. A test should resolve each interface on Android and check it is non-null. It should also check that both watch queries report false.